Several test classes each carry their own copy of the same start-up routine: resetting app state for a new process, entering the first-run settings and logging staff in. The copies have drifted (one skips the update-frequency field). All tests should start the app the same way, defined in one place.

Today StartTests resets AppData.InitialReplicationDone, Terminal and Transaction in its constructor. It then builds an AndroidDevice from the PosApplication assembly and has private FirstStart and LogIn helpers that type the settings, go back, and log in. SalesTests, PaymentTests and LoyaltyTests repeat that sequence by hand. The copies already differ. LoyaltyTests never sets SettingsScreenUpdateFrequency to 0. PaymentTests resets AppData in its constructor, not next to where the device is created, and builds the device from the PosActivity assembly. A fix made in one copy is easily missed in the others.

I'll move launch, first start and login into a shared static helper in the Tests namespace. It will also have a combined launch-and-login for the common path with terminal P0001 and staff 101. StartTests keeps thin private wrappers so its test bodies don't change. Its tests pass non-default terminal IDs and credentials, so the helper takes those as parameters. I also need to check that LoyaltyTests still passes once the update frequency is set to 0. The PaymentTests J12 relaunch deliberately skips the first-run settings, so it should call only the login helper.